Starting the game a second time in the same process, for example when the first scene is loaded again or a test restarts the world, reloads the data tables on top of the ones already loaded. Lookups by id should still find exactly one row, however many times boot runs.

Today GameBoot.Awake builds the UI scene and managers, then calls DataManager.Init every time it runs. The tables fill static lists, so those lists outlive the scene. Awake was written as if the first scene loads only once per process. That no longer holds when the world is started again, as the tests do with TestWorld.Start and Start(emptySave: false). Each reload probably appends a second copy of every row. A query like Find<UDataRole>().Single(r => r.id == 1001) would then fail, and id lookups could return a stale duplicate.

I could make DataManager.Init clear its lists or be idempotent itself. For now I keep the fix at the call site with a static flag in GameBoot, because that is the one place that assumes a single boot. The flag is set only after Init returns, so if Init throws, the next boot tries again. Everything else in Awake still runs on each boot: the scene objects, the managers and USDKManager.Initialize. Other callers of DataManager.Init, if there are any, still need a check. A test should start the world twice and confirm that an id still resolves to a single row.